When generation fails on the worker thread, the progress dialog closes but the user still gets the "M0052" success message and never learns what went wrong. A failed generation should show the failure's message to the user instead of reporting success.

The command shows a modal progress dialog and runs generation on a new thread. The work is wrapped in try/finally, so the dialog's close through the dispatcher always runs and ShowDialog returns even on failure. After that the caller unconditionally calls MessageService.Show("M0052"). An exception thrown by g.Generator or g.GreneratorSchematic is unhandled on the worker thread, which probably tears down the process or at best goes unreported, while the UI thread goes on to show the success message.

I'll add a catch that stores the exception in a local captured by the lambda, keeping the finally so the dialog still closes. After ShowDialog returns I check that local and show error.Message in a MessageBox, otherwise M0052 as before. Reading the local after ShowDialog should be fine because the dialog is closed only after the catch has run, though I'm relying on the dispatcher call as the ordering point. LayoutManager.Focus() still runs on both paths. A test should make the generator throw and check that the error text appears and M0052 does not.